Converting an email (either an Aspose MailMessage or a MapiMessage) to PDF fails silently. When saving the HTML fails, or wkhtmltopdf is missing or produces no output, CreatePDFFromHTMLFile returns as if it succeeded. The caller only finds out later that no PDF exists. The temporary HTML file can also be left behind when something goes wrong partway through. I want both overloads to report real conversion failures to the caller, and to always clean up the temporary HTML file. The header fields and attachments stay best-effort, so a missing recipient or a bad attachment does not block the PDF.

Both CreatePDFFromHTMLFile overloads currently wrap everything in an outer try with an empty catch (Exception). Inside that, building the header has its own nested try/catch, and saving the attachments has another empty catch. The conversion step follows. message.Save and prepend are in an inner try with an empty catch, and then wkhtmltopdf.exe is launched from the current directory and waited on. File.Delete(HTMLFilePath) runs only after the process exits normally. The outcome is that every failure is swallowed. A failed Save, a missing executable, or a converter that writes nothing all look the same to the caller as success. If Process.Start throws, the delete is skipped and the HTML file stays in the temp folder.

I want to separate the best-effort part from the part that actually matters. The header lines (From, Date, To, Cc, Bcc, Subject) and the attachment saving should keep swallowing errors. A null From or a bad attachment name shouldn't cost the user the whole PDF. So the header-building try/catch stays, with the attachment try/catch nested inside it as it is today. For this to work, the tempPath defaulting, HTMLFilePath and the initial messageHeader string need to move above that try. The later code uses them, and the conversion block can no longer sit inside a catch-all.

The conversion block then becomes a try/finally with no catch. Exceptions from message.Save, prepend or Process.Start now propagate to the caller. The finally deletes HTMLFilePath, guarded by File.Exists, because Save may have failed before creating the file. The two inner empty catches around Save go away; keeping them would defeat the point. wkhtmltopdf can also exit without producing output and without throwing. So after WaitForExit I check File.Exists(FileName) and throw an IOException naming the target file if it isn't there. I'm choosing that check over the exit code because some exit codes can arrive alongside a usable PDF. The check I need is whether the requested output exists.

An edge case: if FileName already exists from an earlier run, the existence check passes even when this run produced nothing. Callers probably pass fresh paths, but that still needs a look. Also, the "</p><br>" closing is appended after the header try/catch. The header therefore stays well-formed even when field extraction throws halfway.

This changes the contract. Callers of both overloads that relied on the method never throwing will now see exceptions. They have to be reviewed so a single bad message is handled deliberately, for example logged and skipped in a batch, rather than aborting everything unexpectedly. The same restructuring applies to the MapiMessage overload, which uses SenderName, SenderEmailAddress, DeliveryTime and GetReciepent with MapiRecipientType. I'll keep the two in step.

Tests should pin down several cases:
- A successful conversion leaves the PDF and removes the temporary HTML.
- When wkhtmltopdf.exe is missing from the working directory, the call throws and no HTML file remains in tempPath.
- When the converter runs but writes nothing, an IOException is raised.
- A message with a null sender or unsaveable attachments still yields a PDF.